The test project builds a fresh temporary folder name ("numsection-" plus a GUID under the temp path) separately in several places: the shared data fixture, a private helper in one test class, and inline in other tests. One shared way to get such a folder is wanted, so the naming rule stays in one place and stays consistent.

Today `Data.Create` builds its root folder by combining `Path.GetTempPath()` with "numsection-" and an N-format GUID. One test class has its own private static `Folder()` that does exactly the same thing. Another test file writes the same expression inline twice, once with a "500" subfolder appended. If any copy drifts in prefix or format, temp folders get named inconsistently, and it becomes harder to find or clean up what the tests leave behind.

I'll make a public static `Folder()` on the `Data` class that returns the path and creates nothing, matching the current behaviour. `Create` will call it. The private helper goes away, and its callers use `Data.Folder()`, including the ".ini" file-name case. The inline copies switch to it too, with the subfolder case becoming `Path.Combine(Data.Folder(), "500")`. Directory creation stays with each caller, as it does now. This is purely a refactor, so the existing tests should pass unchanged and need no new assertions.